In the calculation engine, `GetAdjustmentReasonType` keeps its result in a local variable with the unclear name `adjustmentRecludedType`, which misleads readers about what it holds. Give it a name that says plainly it is the adjustment type. Behaviour must stay exactly the same.

`GetAdjustmentReasonType` starts its local at `AdjustmentType.Exclude`. It looks the id up through `_adjustmentReasonLookup.SelectById` and, if a reason is found, overwrites the local with that reason's `AdjustmentType`. Then it returns the local. The logic is fine. The problem is the name `adjustmentRecludedType`, which is unclear and suggests something about exclusion. In fact the local holds whatever type the configuration supplies, with Exclude used only as the default when no reason is found.

I'm renaming it to `adjustmentType` to match the return type and the property it copies from. I could return early from inside the null check instead, but that would reshape the method for no gain. A rename only keeps the change minimal and easy to review.

The local is private to the method, so no callers are affected. The same kind of naming cleanup is happening in the split and transpose code. Existing tests should still pass unchanged, including the case where an unknown id returns Exclude.